A cinerarium urn set to repair a damaged block and stalled for lack of materials should report the shortage. After the world is saved and reloaded, topping up its chest should let it finish the repair. Otherwise players lose repairs across sessions.

The existing test already places urns and checks that their positions land in the NecroCinerariums.txt registry in the save directory. What nothing covers yet is a stalled repair surviving a world restart. My plan is to extend that test. I place a cobblestoneMaster wall next to the urn, damage it by 400 and start the urn with "necrourn … run". After a few frames its status text should contain "нехватка", because the chest holds no cobblestones.

Then I leave the world and start Navezgane again under the NecroTrip name, which probably reopens the same save. I add 10 resourceCobblestones to the chest and run the urn again. The wall's damage must come back as exactly 0. Checking the block itself, not just a status message, proves the repair finished after the reload. I still need to check how the repair code reads the registry and the chest contents on load. The world is restored in the finally block either way.